When several envíos are ticked and signed together with a single PIN, the screens after signing misbehave: pages are dropped from the navigation stack once per envío, so the result screen does not stay put. The signing result should remain visible until the user taps Continuar, then return to the envío list without the signed ones.

Right now the signing loop in FirmaViewModel calls RemovePage on the top of the navigation stack (NavigationStack.Count - 1) inside the per-envío loop, right after each envío is sent. With one envío that removes one page; with several it removes one page per envío, pulling the page the user is actually on and then whatever sits beneath it. So the "Quitar la lista de Firma" intent, which is to drop the signature list once, is tied to the wrong count and the wrong position.

I'll move the removal out of the loop so it runs exactly once after all envíos are processed, and target Count - 2, the page beneath the current one, so the current page stays on top while the old list underneath goes away. The KO handling and iContador stay inside the loop. The existing test for selected envíos should extend past the cancelled mandatory exam: select all remaining, sign with the PIN, wait for "¡Todos los Documentos firmados correctamente!", assert ENV-1 has EnvioFirmado set, tap Continuar, and check the list comes back without the signed envío. I still need a look at the error branch to confirm it behaves with the new stack shape.